The cloud settings page checks the panel model against the "SYDATRO" and "SYDATRO-ULTRA" names. The app now identifies these panels as "PRAESIDIA" and "PRAESIDIA-ULTRA", so those checks never match. The page then treats the panel as a compact model and reads and writes the compact cloud data. For PRAESIDIA panels, the cloud page, including the keep-alive timeout, needs to round-trip correctly through write and read.

In several places the cloud user control compares `MODELLO` against "SYDATRO" and "SYDATRO-ULTRA": in the constructor (where it hides `pnlCompact` and fills the time-area combo), in the checkbox read and write paths for `SoftwareData`, in the form-to-struct path that sets `FaultSocketTimeout` and `KeepAliveTimeout`, and in `StructToForm`. Every other branch uses `CloudParametersPrgCOMPACT`. A PRAESIDIA panel never matches these checks, so the values entered on the page end up in the compact structure, and `CloudParametersPrg` is never touched. The fix is to compare against "PRAESIDIA" and "PRAESIDIA-ULTRA" in all of these places. I want to catch every occurrence, because missing even one leaves read and write out of step. Other controls may still use the old names and probably need a look too.

For the test I am extending the 4G dialer round-trip test, which runs against the PRAESIDIA stub at map version 12. That map version has section 41. The test opens `ucCloud`, sets `nudKeepAliveTimeoutMax` to 27, writes, clears `CloudParametersPrg.KeepAliveTimeout`, reads back, and expects 27. This pins down both that the non-compact struct is used and that the value survives the trip to the device.